The downloading screen's success and failure callbacks name their parameter sceneDownloader, even though the same callbacks fire for the resource download. That name suggests it is always the scene download, and the failure path needs a comment to explain the mix-up. The parameter should be named for what it really is, any downloader, so that the scene and resource branches read clearly.

DownloadSuccessful and DownloadFailed are subscribed to the static downloadComplete and downloadFailed events of AssetBundleDownloader. Each receives whichever downloader fired, and each branches on its isScene flag. Today that parameter is called sceneDownloader. The screen also has a sceneDownloader, used in the download call that precedes them, and the comment in DownloadFailed says the parameter hides the field. So inside these methods a name that means "the scene one" can refer to the resource downloader. The code works, but anyone reading the resource branch has to remember that sceneDownloader is not the scene downloader.

I'll rename the parameter to downloader in both callbacks and update its uses: the isScene checks, assetBundle.Unload(false), and Destroy on its gameObject. I'll reword the DownloadFailed comment to say only which object gets destroyed in each branch, since the shadowing note no longer applies. I'm keeping the explicit use of the resourceDownloader field in the else branch rather than switching it to the parameter, so nothing changes in behaviour. Delegate signatures stay the same, and subscriptions bind by method, so no callers need to change. AssetBundleDownloader gets a similar naming cleanup: the local that holds the lowercased saved file name is no longer called fileNameWithoutExtension, since it carries an extension. This is a pure rename with no logic change, so the existing download flows for scene success, resource success and failure should behave exactly as before.